In the weighter settings screen, the loaded table is bound straight to the grid and never kept in the module's own field. Later code that works with the settings probably sees nothing or stale data. Separately, the "m2" column header wrongly reads "行1" instead of "行2".

Right now, when initFile exists, the load path hands the result of DBFUility.ReadTableFDBF straight to dgv1.DataSource. The mWeighterSet field is never set there. Any other code in the module that reads or writes mWeighterSet, such as saving or editing rows, therefore probably works on an empty or old table rather than on what the grid shows. That other code still needs a look to confirm. I'll store the read result in mWeighterSet first and then bind the grid to that same object. Then the field and the grid share one table, and edits in the grid show up in the field. The other client module has the same load code, so it gets the same fix with this.mWeighterSet. If the file is missing, nothing about the field changes.

The column list also labels "m2" as "行1", so two columns look the same. It should read "行2". A test should load a file and check that mWeighterSet is the very object bound to dgv1, and that the header for m2 reads "行2".